The installer's end-of-run reporting no longer compiles against the shared reporting code. The status values and the names of the LogStatus parameters used here (Failure, Aborted, Done, exception, abortOrInterrupt) do not match the status and failure-cause definitions the rest of the installer now uses. The call sites need to line up again so the final status entries (failure or normal status, abort, completion) are still logged before the writers quit.

At shutdown this code logs one entry with Utilities.LogStatus: Failure when installState.Failure is set, otherwise the current installState.Status. If not all steps completed, it logs an Aborted entry with the abort flag true. It always finishes with Done and then stops the TasksManager and quits the log writers. The InstallationStatus enum the installer uses now has Failed, AbortedByUser and Completed, but no Failure, Aborted or Done. Other LogStatus callers pass arguments named ex and storeInGlobalState, so the names exception and abortOrInterrupt probably no longer exist on that method. Renaming the call sites is the smallest fix. Keeping the old names with aliases would just keep two vocabularies alive.

I map Failure to Failed, Aborted to AbortedByUser and Done to Completed. The boolean keeps its value: true for the abort entry, false for the others. The AbortedPageName read stays as it is. The leading comment still says Aborted and Done, so it needs a look. A test should check, probably by watching what LogStatus records, that a failed run logs Failed, an incomplete run adds AbortedByUser with the flag set, and every run ends with Completed.